Several local variable names in the offline users code are misspelled or unclear. Examples are lvParamPontrs, lvCourseAttepts and lvFoundCouse in the code that merges stored course attempts and category scores with the server's data. The sibling classes have lvMoodelSCO, lvCOneAttemt, lvCAOOO and lvICA. These names make the merge and score logic harder to read, search and review. They should become correctly spelled, descriptive names, and behaviour must stay exactly the same: the same values copied, the same conditions, and the same results for stored attempts and scores.

This file does two things with locals that have poor names. First it applies category scores from the server. It returns early when categoryScores is null or empty, builds a VCourseScoreJSON with quiz and read set to 0, and for each category with non-empty parameters deserializes that JSON into the same variable. It then copies read and quiz into the user course's vpMoodleCourse.readScore and quizScore. That variable is called lvParamPontrs, which reads like a typo of "param pointers" and says nothing about what it holds: a course score. lvCourseScore describes it.

The second part walks the stored attempt directories under a course user path. It wraps the path in a DirectoryInfo called lvCourseAttepts, skips the course when GetDirectories returns nothing, deserializes each stored VMoodleCourse, and looks up the matching server course by IDNumber. That match is held in lvFoundCouse. When a match is found, the stored course keeps its attempt data. Its enrols (creating courseDescription first if it is null), cohorts, folder, name, executionType, courseMode, action, summary, language, localization, maxAttempt, html, parameters and description are overwritten with the server's values. The fixes here are simple spellings: lvCourseAttempts and lvFoundCourse.

I considered doing more, for example collapsing the long field-copy block into a helper, or dropping the initial allocation of the score object, since it is overwritten before it is read. Either would mix a behaviour-relevant edit into what should be a pure rename. Take the score object: it is allocated before the loop, and it is unclear whether anything after the loop relies on it never being null. So I keep the initialization and the copy list exactly as they are. I change only identifiers, so a reviewer can check the change token by token.

Since these are locals, no public surface changes and no serialized names are touched. VCourseScoreJSON's fields quiz and read stay as they are, and so do the VMoodleCourse members. The JSON mapping is therefore unaffected. The one risk is a missed occurrence that leaves a dangling reference. The compiler catches that. The opposite risk is a new name that shadows something else in scope. I check that lvCourseScore, lvCourseAttempts and lvFoundCourse are not already declared in the surrounding methods. lvAttempt already exists separately in both scopes, so I leave it alone.

The same cleanup goes through the sibling classes so the naming is consistent. In the SCO update code, lvMoodelSCO becomes lvMoodleSCO in both loops. In the attempts collection, lvCOneAttemt becomes lvExistingAttempt, lvCAOOO becomes lvCourseAttempt, and lvICA becomes lvLastAttempt. The Russian comments and the logic around them stay as they are. Other files probably carry similar names and may get the same treatment, but each rename stays local.

No new behaviour needs testing. Existing tests, or a quick check, should confirm that loading stored attempts still refreshes names, enrolments, cohorts and settings from the server list while keeping SCO data. A course missing from the server list should keep its stored values. Category parameters should still set readScore and quizScore, and an empty server reply should still leave scores untouched. A clean build is the main evidence that the rename is complete.